Many test classes open the sample schema the same way: fetch the main window, point its fichierxml field at a full path, then run LectureScript on the UI thread. That block is copied into the graph, 3D view, production, schema, EMF, startup and file tests, and the file tests keep their own private variant. When the way a script is loaded changes, every copy has to be found and edited alike. The tests should share one way to get the main window with a script read, defaulting to the sample schema, while keeping their current assertions.

Today each test class opens a script by hand. FichierTests has a private Lit(f, fichier) that runs FixeChamp on "fichierxml" and AppelleSur "LectureScript" inside SurUI, and its callers must wrap the path in Path.GetFullPath themselves. The other classes copy the same three steps inline, and DemarrageTests even calls them directly rather than through SurUI. I want one public helper in the Outils module, next to Principale, that takes an optional file name defaulting to "data/schema.xml", resolves it with Path.GetFullPath, reads it on the UI thread and returns the form.

Keeping a local helper per class is what the code suggests, but that duplication is the problem itself. Putting the path resolution inside the helper lets callers pass relative names; an absolute path such as the temporary copy in E4 should pass through GetFullPath unchanged. Because the helper gets its form from Principale, in E2 and E4 I call it without using the result and keep asserting on the f already held. That relies on Principale probably returning the same main window each time, which I should confirm, since E2 checks nbliaisons on f after the incompatible file is read. Classes that do more after loading, such as GrapheTests calling RenduGraphe or the schema and EMF tests setting the scale and origin, keep that work in their own SurUI block after the helper returns.

Once every caller moves over, Lit goes away. The tests should still pin the same behaviour: reading autre.xml shows the "n'est pas compatible" message and leaves the four links in place, and a save-as followed by a reread gives the same summary. In DemarrageTests the first load now runs through SurUI, so I need to check it still behaves the same.